Attaching the Carbon profiler to a camera fails: after the first profiler command buffer is added to the camera, recording it in the component's dictionary of added buffers throws because that dictionary was never created. Profiling camera events should register and track every buffer without errors.

In the Carbon.Core.Unity camera component, the loop over camera events builds a CommandBuffer named "CarbonProfilerCameraEvent" plus the event name. It issues a plugin event with the current index, attaches the buffer to mCamera and then calls mAddedBuffers.Add. The field mAddedBuffers is declared with no initializer, and a comment above the Add already notes that nothing in the class creates it. So the first Add hits a null dictionary and throws. By then the first buffer is already on the camera, but the remaining events never get buffers, and that first buffer is never recorded in the dictionary.

I could create the dictionary at the start of the setup method, but that would drop any earlier entries if the method runs twice. Initializing the field where it is declared is simpler and fixes it for every path. Once the dictionary exists, the comment about the Add throwing is no longer true, so it goes. Whatever code later reads mAddedBuffers, probably teardown that removes the buffers from the camera, still needs a look to confirm it behaves now that the dictionary is actually filled. If setup runs twice, Add with a duplicate CameraEvent key would throw, so that path needs checking too. A test should attach the component and check that one buffer is added per camera event with no exception, and that the dictionary holds an entry for each event.